Editing a cell in the instance grid marks the wrong parent instance as dirty once the grid has been sorted or filtered. It can also throw when the row index runs past the end of the dirty-flag list. Edits should always flag the parent instance that the edited row actually shows, so the right instances are treated as modified.

Right now OnGridCellEndEdit uses e.RowIndex directly as the index into m_instanceData.ParentInstanceIsDirty. That only works while the grid rows stay in the same order as ParentInstances. After a sort or filter, a different instance's flag gets set, and an index past the list end throws. The fix is to resolve the row to its instance instead of trusting the position. m_observer already has GetHeavyweightInstanceFromRowIndex, so I cast its result to LightweightInstance, find it with ParentInstances.IndexOf, and set the flag at that index. If the instance isn't found (index -1, including a failed cast that yields null), I skip it rather than throw. I could keep a separate row-to-parent map, but the observer already owns that mapping, and a second copy would drift.

Because the handler now dereferences m_observer, I also need both teardown paths to set m_observer to null after disposing it, not only dispose it. Otherwise a late edit event would reach a disposed observer. I should check whether the handler can fire once m_observer is null. A test should sort the grid, edit a row, and assert that only the matching parent's dirty flag is set.